Each dialog created before the main window has changed state adds its own handler to the main window's StateChanged event. These handlers pile up and keep closed dialogs alive. Only one handler should stay subscribed, however many dialogs are opened.

Today the constructor path runs while the main window has not yet changed state. It adds an instance-bound MainWindow_StateChanged to Application.Current.MainWindow.StateChanged. Each dialog created in that window adds another delegate. Each delegate holds a reference to its dialog, so the main window keeps those dialogs reachable until the first state change. Then every handler runs and sets mainWindowShown. The handler only removes itself once it fires, so nothing clears the pile before then.

I am making the handler static so that all dialogs share one delegate. I also remove it right before adding it: -= on a handler that is not subscribed does nothing, so the subscription count stays at one. The unsubscribe inside the handler then removes that single static delegate. This only works if mainWindowShown is static, which I expect it is as a shared flag, but I still need to check. I also need to check that the handler touches no instance members.

A test should open several dialogs before any state change and assert that the main window has a single StateChanged subscription. After one state change, mainWindowShown should be true, and the earlier dialogs should be collectable once they are closed.